The ID setter and IsValidID in this protocol class wrap every hex literal in a redundant (uint) cast, and the same clutter appears across sibling classes. The literals should read plainly so the code is easier to review, with the clamping and validation results unchanged.

The ID setter copies the incoming value into tempValue. It clamps anything above 0xffffff00 down to 0xffffff00, applies a lower clamp at 0x00000000, and stores the result only if IsValidID accepts it. IsValidID rejects ids outside that same range and also checks id % 1 and id != 0xffffff00. Every one of these literals is wrapped in (uint)(...). A literal as large as 0xffffff00 is already typed uint in C#. Zero is a constant the compiler converts implicitly when it is compared with or assigned to a uint. So the casts add noise and change nothing.

I'm dropping only the casts. I'm not rewriting the conditions, because this is a mechanical cleanup that I'm applying the same way in sibling classes. Those classes get the same treatment for UInt32 and decimal casts. A test should pin down the behaviour so it stays fixed: a value above 0xffffff00 is stored as 0xffffff00, 0xffffff00 itself passes IsValidID, and values at or below the bound keep their current results.